DeviceContainer is becoming a value type whose constructor parameters use ordinary camelCase names. Every caller must still compile and keep passing the same data. In the drawing list, the container it posts for display must still carry the screen's AllowDefaultSystem setting.

When the drawing list's container is displayed, it builds a new DeviceContainer. It copies the system id, SyncId, name and HasDrawings from ScreenParameter.DeviceContainer. It then passes AllowDefaultSystem as a named argument spelled in PascalCase, which matches the old positional parameter name. That named argument lets this call skip the drawing id, SyncId and name parameters that sit between HasDrawings and AllowDefaultSystem. Those are probably defaulted; it is worth checking. Once the constructor parameter is renamed to allowDefaultSystem, the old spelling no longer compiles. So I keep the named argument and change only its casing. Switching to positional arguments would force me to supply the drawing fields explicitly.

The same reshaping hits other callers. DeviceDetailsViewModel holds a nullable ParentDeviceContainer, and with a struct it now has to go through .Value. Any other code that passes DeviceContainer arguments by name needs a look. A test should check that the posted DeviceContainerDisplayEvent keeps the system fields and AllowDefaultSystem from the screen parameter, and that the drawing fields stay at their defaults.